Conditions passed straight to query operators that take an optional condition, such as FirstOrDefault(x => ...), are translated differently from the same condition written in a Where clause. This can produce wrong or failing S3 queries. Both forms should give the same result.

The visitor has two method-call branches that read an optional predicate from m.Arguments[1] when m.Arguments.Count > 1. It also has the FirstOrDefault path, which strips quotes from the unary expression into a LambdaExpression. All three hand lambda.Body to the general Visit. The visitor already has a VisitPredicate that is probably used where Where clauses are handled. So conditions passed inline skip whatever predicate handling that method applies. A likely case is a bare boolean member such as x => x.IsActive, which needs an explicit comparison.

The fix is to send these three lambda bodies through VisitPredicate. That is better than patching Visit for boolean members, because that would also change how non-predicate expressions are visited. The calls with a single argument stay unchanged, and _firstOrDefault is still set afterwards. Tests should check that a bare boolean, a negation, and a compound condition give the same query text inline as through Where, for each affected operator.